The upgrade screen no longer compiles. The menu state enum is now used unqualified as StateID, as in the menu system's own fields and the customer handler, but the upgrade screen still refers to it through MenuSystem. The screen needs to build again and keep behaving as it does now. During gameplay, a purchase that fails for lack of gems or gold should freeze time and mute the listed sound effects. Truffle and churros refills should refill the on-screen tray only in the in-game state. From the menus, only the stored counts should change.

The upgrade screen asks whether it is in gameplay in six places by comparing MenuSystem.instance.CurrentStateID with MenuSystem.StateID.InGameState. Three of them are failed purchases: the not-enough-gems popup, the failed-purchase top-up popup, and the not-enough-gold check for churros. There the screen sets Time.timeScale to zero and calls SoundManager.instance.MuteAllSFXFromList(true). The other three are refills, the second one setting ChocolateTruffleCount to UpgradeManager.maxCountChoclateTruffle and the churros one setting ChurrosCount to maxCountChurros. Those call SpecialItem2.instance.Fill() only in the in-game state.

The enum is now referred to as a standalone StateID. The customer handler compares CurrentStateID against StateID.InGameState without qualifying it, and the menu system declares startStateID and CurrentStateID with that type. So the qualified name here probably no longer resolves, and that is the only thing wrong.

I could add a nested alias back inside MenuSystem, or put a using alias at the top of this file. Either one would only hide where the type lives and keep two spellings in use. Writing StateID.InGameState the way the rest of the code already does is smaller and consistent. The comparison keeps the same meaning, so the timeScale, mute and Fill behaviour around each check stays exactly as it is.

I still need to search the other part of this partial class for the old qualified form. That part has the cell refresh and the refills for the later cities, and it may compare states too. Other menu states probably need the same search. After that, a build is the first thing to confirm. For behaviour, a test should enter the upgrade screen from InGameState and trigger a purchase without enough gems or gold. It should check that timeScale becomes zero and the SFX are muted, then repeat from a menu state and check that neither happens. A refill test should check that Fill runs only in the in-game case, while the stored truffle or churros count reaches its maximum either way.